In the plate shine animation, the sweep progress is held in a variable called `cz`, which says nothing about what it holds. Across the UI code, short or unclear local names make the animation and layout logic hard to follow. The variable should get a descriptive Turkish name so the code reads clearly. Behaviour must not change.

The method computes the stripe's progress as the time since `plakaParlama` divided by 1.2. If more than 7 seconds have passed since `plakaParlama`, it resets `plakaParlama` and sets the progress to zero. The value is then clamped, passed through SmoothStep, and used to lerp the stripe's x position between ±(PLAKA_W/2 + 180). The name `cz` is unclear, so a reader has to work backwards from this math to see that it is the sweep progress, which becomes a 0–1 fraction only once clamped. "gecis" (transition) matches the comment above, which calls this a 1.2 s transition.

This is a rename only. The divisor, the 7-second reset, the clamp and the lerp bounds all stay the same. I need to change the declaration, the reset assignment and the use in the lerp, and I must not touch `plakaParlama` or `plakaParilti`. The same kind of cleanup is going on in the neighbouring UI files, so I'll keep the naming style consistent with those. No new test is needed beyond a compile and a quick visual check that the stripe still sweeps across the plate and restarts every 7 seconds.